Across the business layer, code refers to localized strings through a bare `Resources` name, for example the payment method names in the end-of-day breakdown report, purchase order validation messages, store transfer labels and receipt printer range errors. That short name is no longer unambiguous in this project, so these references fail to compile or may bind to the wrong class. Every such reference should resolve reliably to the business project's own resource strings, so that the build passes and users keep seeing exactly the same localized text.

Right now the end-of-day payment breakdown builds its fixed rows (cash, check, gift certificate, store credit, external voucher) and the debit and credit card rows with `Resources.PaymentMethod…` strings. It relies on C# name lookup to reach the business project's generated resource class, either through a `using Galtefen.JSMS.Business.Properties;` directive or through the enclosing namespace. Lookup checks the enclosing namespaces from the innermost outward before it uses imported names. So if any other type or namespace called `Resources` can be reached from `Galtefen.JSMS.Business.*`, or is brought in by another using directive, a bare `Resources` becomes ambiguous or quietly binds to the wrong type. That is probably what is happening now. One file also imports `Galtefen.Charm.Logging`, which I should check as a possible source of a competing name, and drop if it is not needed.

I want to write `Properties.Resources` at each use site. Inside the `Galtefen.JSMS.Business` namespace, `Properties` resolves to the project's own `Properties` namespace without any extra import. That pins each reference to one type with only a small edit. Fully qualifying every reference would be very noisy. A using alias would need a new directive in every file and could clash again later. Renaming the other `Resources` is outside what I control here.

The same edit applies to every file that uses a bare `Resources`: report models, purchase order `CanSubmit`/`CanUnSubmit`/`CanClose`, the DspFerma receipt property setters, and the Syretec daily sales payments. Behaviour must not change. The same keys, the same `MethodId` values and the same row order all stay. The main check is that the project compiles. A test should assert that the breakdown rows carry the expected resource strings, and that a `Puerto` setter value out of range still throws `ArgumentOutOfRangeException` with the same message.